When the server refuses a dungeon entry because of a particular team member, the client does nothing with the reply, and the player never learns why entry failed or who caused it. The dungeon panel should say which teammate blocked entry, with wording that depends on the error.

Today LevelData sends the create-dungeon request (c2s_create_lvl) but has nothing that reads the server's answer. There is no message type for the reply, and no handler is registered in NetworkManager, so a refusal is silently dropped. The reply carries a result code, where 0 means entered, plus the cid of the member it concerns. I'll define that reply type next to the other level messages and add a LevelData handler, registered alongside the other level replies. The handler returns early when res is 0 or cid is 0. A success needs no message, and a refusal with no member named is not mine to report here.

Otherwise I store the code in pad_CopyMap.numErr. The reply gives only a cid, not a name, so I fetch the player's info through RemotePlayerManager.GetPlayerInfoByCid and hand it to pad_CopyMap.OnGetPlyData. That way the panel builds the text from the member's data and the stored code. I still need to check that OnGetPlyData reads numErr to pick the wording. A test should push a refusal naming a cid and check the shown tip, and confirm that res 0 or cid 0 shows nothing.